Two effects misbehave when things overlap. If a second terminal line replaces the first, stopping the first effect still wipes the newer line, so it never shows. With the invisibility effect, a renderer that something else turns back on after the first sweep stays visible, because later sweeps skip it. Stopping an old termline should leave a newer line alone, and each sweep should hide every renderer that is currently enabled.

In the "termline" kind, one static slot, PendingTerminalLine, holds the line. PendingTerminalFx records the `_id` of the effect that wrote it. But the OnStop closure sets the line to null no matter who owns it now. So if termline A is replaced by termline B and A then stops, B's line is lost. I'll store the id in a local, assign it to PendingTerminalFx, and have OnStop clear the line only when PendingTerminalFx still equals that id. An effect whose `_id` falls back to -1 still matches itself, so it keeps working alone. A test should start A, start B, stop A and check that B's line survives. Stopping B should still clear it.

In the invisibility sweep, the condition `r.enabled && hidden.Add(r)` only disables a renderer the first time it enters the set. If the game or another script turns it back on, Add returns false and the sweep never hides it again. Disabling every enabled renderer and adding it to the set without checking the result fixes this. The set probably still drives restoring on stop, and that needs a look. A test should turn a hidden renderer back on between sweeps and check that the next sweep hides it again. The same fix applies to the held object's renderers too.